On the insurance queries page, attached files do not always appear next to the question they belong to. When a claim has several queries and only a later query (not the first) has attachments, its claim.pdf or scan.png links can be missing from the query list. Every question should show its own attachments, matched by its sequence number, however many questions came before it and however the attachment rows are ordered. Reviewers rely on these links to answer queries.

When EMR_InsuranceQueries builds the query list, it walks each question row (dr) and fetches that claim's attachment rows with InsuranceBLL.GetattachFile_detlByQueryask(slno). It then loops over those rows and keeps the ones whose IQN_SEQUENCE matches the question's and whose IDC_FILEPATH is not DBNull. That inner loop starts at querylength, not at the first row. So any attachment rows before that index are never looked at. The attachment table is a separate list, probably with its own order and count, so using an offset from the questions loop is wrong. If a claim's only attachment row belongs to question 2, it sits at index 0 and is skipped whenever querylength is past 0.

The fix is to start the loop at 0 and let the existing sequence match do the filtering. I also thought about keeping an offset and moving it forward as matches are found. That only works if both lists are sorted the same way, which I can't promise. A full scan is simpler, and attachment counts per claim are small. The upper bound and the match test stay as they are.

The test should recreate the failing case: question 1 with a reply and no attachments, and question 2 as the only one with a document row at IQN_SEQUENCE 2. It should assert that both links are built under the patient's ProcedureRequest folder. I'm also giving question 2 type "E" and asserting data-type=E on its textarea, so the test checks that each question's own type reaches the markup rather than a fixed value.